The extensibility contracts that Octopus.Core code refers to by fully qualified name now sit under the CalvaDor.Extensibility namespace instead of Server.Extensibility. References still spelled with the old prefix no longer resolve, so they have to point at the new namespace for the build to succeed.

When the authentication endpoint builds its AuthenticationResource, it puts username/password providers first. It does this by ordering on `p.IdentityType == Server.Extensibility.Authentication.Resources.IdentityType.UsernamePassword`. The type has moved to CalvaDor.Extensibility, so that fully qualified reference breaks. The same stale prefix shows up across Core wherever an extensibility type is named inline: principals, variable contracts, mediator interfaces, metadata and DI registrations. All of those change together, and I still need to look over the other files for any `using Server.Extensibility...` directives.

I'm keeping the inline qualification and only updating the prefix. Adding a using directive could clash with Octopus.Core's own IdentityType or its other types of the same name, and that is probably why the name was written out in full here. The sort logic itself stays exactly as it is. Username/password providers first, then FormsLoginEnabled, then Name. A test should confirm that the provider order returned is unchanged.